The selection-dialog code in DrateVex.Common has small readability problems. An event handler names its EventArgs parameter `h` where the standard is `e`, and two helper methods store a ternary result in a throwaway local only to return it. These should be tidied to match the project's conventions, with no change in behaviour.

`OnItemSelected` takes `(object sender, EventArgs h)`. Every other handler uses `e`, so the odd `h` reads like a typo. I'll rename it to `e`. The body only calls `HandleClick(this, SelectItem)` and never touches the argument, so nothing else moves. Neighbouring code is getting the same naming cleanup. The login form's loop variables are going from `e` to `user`, which frees `e` for EventArgs, and its `listBox1_SelectedIndexChanged` handler becomes `listView1_SelectedIndexChanged` to match the control it serves.

The two static pickers both store a ternary in `answer` and then return it. One returns `fr.Result.Index`, or -1 when `Result` is null. The other returns `(MenuAction)fr.Result.Tag`, or `MenuAction.Quit` when it is null. I'll return each expression directly. The null guards stay exactly as they are, so a closed dialog still gives -1 or `Quit`. A test should pin down those two fallbacks and the values returned when an item is picked.